In CameraPopup, the local variable that holds the camera's CameraMove component is named cameraPos in all three places it is fetched: on enable, in OnDisable, and in OnClick. It holds the movement controller, not a position, so the name misleads anyone reading the popup's subscription and click logic. This should be a naming-only cleanup across the project's gameplay scripts. Behaviour, event subscriptions and early returns must stay exactly as they are.

CameraPopup calls Camera.main.GetComponent<CameraMove>() in three methods. On enable it returns early for ROUND_THE_CLOCK games or when the component is missing. Otherwise it adds setAlpha to the alphaCon delegate and setScore to the setScore delegate. OnDisable hides the labels and removes both handlers. OnClick sets growAway to true unless approach is set. In all three, the local is called cameraPos, which suggests a position vector rather than a CameraMove instance. I'll rename it to cameraMove so it matches its type.

A shared field or property would also remove the repeated GetComponent lookup, but that changes behaviour. The component would be captured once instead of being looked up fresh each time, and I want this to stay a naming-only edit. OnClick still has no null check, unlike the other two methods. I'm leaving that alone here, though it probably deserves its own look. The same cleanup is going into Game: getFirestMission becomes getFirstMission, the misnamed touch parameter xy becomes dy, and opaque locals like multi1 and num1 get clearer names. The MissionHandler method has to be renamed at its definition and at every caller. Nothing here needs a new test. The checks are that the project compiles, and that opening, closing and tapping the popup still fades, scores and triggers growAway as before.